The test helper that runs an action while auto-closing any stray windows can only close them. Tests need a way to respond to a specific dialog, for example by filling it in or choosing a button, rather than dismissing it. Windows owned by other threads should not be touched.

Today Closing starts a 200 ms timer. On each tick it walks Application.OpenForms and takes every visible form that is not in keep. It records the form's type name, caption, child control texts and private string fields, then calls Close on it. Every dialog gets dismissed the same way, so a test cannot drive one that the code under test needs answered, such as confirming a choice or entering a value. Closing also touches forms that belong to another thread, and calling Close or reading Controls across threads is probably unsafe.

I am adding an overload that takes a Func<Form, bool>. The timer offers each window to that callback first. If it returns true, the window counts as answered: it is neither recorded nor closed. The existing signature forwards with null, so current callers behave as before. I also skip forms where InvokeRequired is true. A test should check that a handled dialog receives the callback's answer and stays out of the returned list, while unhandled ones are still captured and closed.